When the HP-change number window's config provides more sprite names than the built-in list, the sprite index map stays at the built-in size, so atlas rearranging overflows and index mapping throws. Longer config lists should work without errors.

Right now the constructor sizes _spriteMap from the built-in spriteNames. In _InitialiseImpl the config's names are copied into spriteNames, and that array can apparently end up longer than the map. The old comment says a longer config list overflows in _RearrangeAtlas. MapSpriteIndex also documents that it throws for indexes at or above the built-in name count. So configs that add sprites break the window.

The smallest fix is to grow _spriteMap right after the copy, whenever its length is below spriteNames.Length. System.Array.Resize keeps the existing entries, and that happens before the atlas update that follows, so _RearrangeAtlas sees a map that is large enough. I don't shrink the map for shorter lists. That leaves stale trailing slots, which is probably harmless, but I still need to check how _RearrangeAtlas iterates. The comments in the constructor and on MapSpriteIndex need updating so they describe the sprite map length. A test should use a config list longer than the built-ins, and then check two things: the atlas rearranges without an exception, and MapSpriteIndex accepts the highest new index.